The paging and navigation queries in our model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) pass the user's search text to the stored procedures with the wrong quoting. `Utils.valNull` is meant to produce a ready-to-use SQL value, but every call site wraps its result in another pair of single quotes. The procedures then get a quoted string when they should get a real value or NULL, so "no search" and "search" are not told apart correctly. The search argument should reach each procedure exactly as `valNull` renders it, and this should be consistent across all models.

Each of these static builders assembles an `exec dbo.sys_data` string by hand. The `@SearchString` argument is currently built as a single quote, then `Utils.valNull(search)`, then a closing quote. That only makes sense if `valNull` returns bare text. As I understand its contract, it is supposed to return the SQL token itself: probably a quoted literal for real input and the keyword NULL for empty input. Wrapped again, an empty search would arrive as the string 'NULL' and not as a null, and a non-empty one would pick up a second set of quotes. Either way the procedure's "is the search empty" logic misfires.

The fix is to trust `valNull` to emit the complete token and stop adding quotes around it. In this file that means `@SearchString=` is followed directly by the helper's output in ALL, RowFirst, RowLast, RowPrevious and RowNext. Everything around it stays as it is: the session values, `@PageNo`, `@PageSize`, `@First`, `@Last`, `@Previous`, `@Next` and the invariant-culture formatting. I could instead make `valNull` return unquoted text and keep the wrapping at the call sites. That cannot yield a bare NULL from a quoted template, though, so the quoting has to live in the helper, and the call sites must not repeat it.

This pattern is copied across many model classes, both the named-parameter `sys_data` style and the positional `EXEC <SysDataSP> 'ALL', ...` style. Each one needs the same treatment, including `@pSearch` in the verification-pin model and the `@JSON`-based positional calls. Where the closing quote was fused with the next separator, as in `"',@pPageNo"`, I need to keep the comma and drop only the quote. The builders that prefix the value with `N` for `@filter` also need a look. Whether `N` followed by the helper's output still forms valid SQL depends on exactly what `valNull` returns for empty input, and I want to confirm that rather than assume it. I also need to check whether anything else in the project still expects `valNull` to return bare text.

A test should pin down the generated strings. With an empty `search`, the fragment after `@SearchString=` should be exactly what `valNull("")` returns, with no surrounding quotes. With a value such as abc, it should be `valNull("abc")` verbatim. Another case should cover a value containing an apostrophe, to confirm that escaping is done once, by the helper. Running each builder against a procedure and checking that an empty search returns the unfiltered page would catch any call site I missed.